When a release manifest omits launchExecutable, the bootstrapper falls back to a default held in a general app-constants holder. That value can drift from the executable name the installer actually uses for the client. Missing entries should resolve to the installed client's executable name.

ReleaseManifest leaves most JSON strings empty when they are missing. The exception is LaunchExecutable, which takes its initializer value, AppConstants.DefaultLaunchExecutable. The doc comment on the record repeats that fallback. Right now the executable a manifest-less launch starts is defined apart from the name the bootstrapper's settings treat as the installed client. If the two ever differ, a manifest without launchExecutable points at a file the install never wrote. I want a single source of truth, so the default should come straight from BootstrapperSettings.InstalledClientExecutableName instead of keeping a second constant in step with it.

The summary comment has to change with it, so it doesn't name the old constant. Once this moves, I still need to check whether anything else reads AppConstants.DefaultLaunchExecutable. If nothing does, the constant can probably go. The App class is already being touched, since it now starts in BootstrapperMode.InstallOrUpdate, so consolidating now fits.

A test should deserialize a manifest with no launchExecutable and assert that LaunchExecutable equals BootstrapperSettings.InstalledClientExecutableName. A second case should check that an explicit value still overrides it.